When a test starts the app a second time, for example to simulate a restart on the same data folder, the earlier app instance keeps running in the background. Its live updates keep going, and its connection-error handling can raise alerts or log the user out in the new instance. That makes tests flaky and misleading. A new start should leave the previous app unable to affect the one that follows it.

AppSession.Start builds a new session and calls Program.Start on a data folder, which is either the one given or a new one. Nothing happens to any earlier session. The old App object keeps its operation service, which probably polls or streams updates, and keeps its connection-error handler. Both are likely hooked to shared or static state, so a failure in the old instance can turn into an alert or a logout in the app under test. Leaning on the garbage collector doesn't help, because live subscriptions keep the old app reachable.

I'll keep a static reference to the current session. Each Start retires the previous one first. Retiring disposes its Scalable.ConnectionError and stops its IOperationService through Resolve, discarding the returned task. I retire instead of fully tearing down the app so that the data folder stays untouched for a restart on the same folder. I still need to check that ConnectionError is disposable and that Resolve hits the old app's container, not the new one. A test should restart, cause a connection failure, and check that exactly one alert or logout reaches the new app.